Today a formula scope can only be evaluated against the variables registered from the business model state. Callers need to run the same formula with extra parameter values that apply to one evaluation only, without permanently changing the scope's variables. Subclasses should also be able to customise how such a run executes.

Right now FormulaScope2 holds a plain Context built by CsvServices.CreateFormulaScript() with no arguments. AddFormulaVariables writes the business-model variables into it, and the parameterless Evaluate simply evaluates it. Nothing lets a caller add values for a single run. Writing them into the shared context would leave them behind for later evaluations, so the overlay has to live in the script object. I plan to switch the field to a FormulaScript type created with customEvaluationLanguageVariableID, and give it an Evaluate overload that takes a read-only dictionary. CsvServices and that script type have to change with this, and I still need to check any other callers of CreateFormulaScript.

On the scope I add Evaluate(parameterValues), which delegates to the script. I also add a virtual ExecuteWithValues that calls it, so subclasses can override the entry point. Tests should pin down three things. Values passed in are visible during that run. A passed value shadows a registered variable of the same name. A following parameterless Evaluate no longer sees the per-run values.